Several generated entity classes in the OBTELIO.DAL data layer still wire up one-to-many relations to entities that the data model no longer keeps as navigable collections. In this entity, those are SoDiaChinh and TrangSoDiaChinh. The entity classes should match the current model, so that only relations that actually exist can be added or removed by field name and the layer stays consistent.

In this entity, the method that adds a related entity by field name switches on the name. It handles "Nguoi", "SoDiaChinh", "SoHieuGiayChungNhan" and "TrangSoDiaChinh", and each case casts the entity and adds it to the matching collection. The removal switch mirrors this and calls base.PerformRelatedEntityRemoval for the same four names. The SoDiaChinh and TrangSoDiaChinh relations are being dropped from the model, so these branches point at collections that should no longer exist.

I'll remove those two cases from both switches. Nguoi and SoHieuGiayChungNhan stay as they are. Any other name, including the two removed ones, now falls to the default branch, which does nothing. The same pruning is happening across other entity classes, such as the TrangSoDiaChinh and DangKy* collections on the larger entity and HanChe elsewhere. The collection properties, their initialisation, serialization and any related-entity enumeration in this class probably also reference SoDiaChinh and TrangSoDiaChinh, and those still need a look.

A test should check two things. Adding or removing a Nguoi or SoHieuGiayChungNhan entity by field name still updates the right collection. Passing "SoDiaChinh" leaves the entity unchanged.